The ViewerShowFormMode member names Document and FullForm describe layout, not how a viewer form is opened. They should say whether the form is shown modelessly or as a modal dialog. This converter, which maps the mode to visibility, has to keep working under the clearer names.

This converter casts its value to ViewerShowFormMode and switches on it. None maps to Visibility.Collapsed. Document and FullForm both map to Visibility.Visible. Any undefined value throws rather than falling back to a default, so a newly added member cannot slip through unnoticed. The enum members are being renamed to Show and ShowDialog elsewhere, which means the case labels here, and the comment that names them, must follow or the file will not compile. The mapping itself does not change: None is still the only hiding mode, and both renamed modes show the control. I keep the throw for undefined values rather than adding a default branch, because that guard is exactly what catches a mismatch like this one.

Other places that reference the old member names, such as XAML bindings, serialized settings or callers, probably need a look as well. Persisted string values of the enum would break on the rename. A test should check that None gives Collapsed, that Show and ShowDialog give Visible, and that an out-of-range cast value throws.